The device-reading code has small redundancies that add noise. The Win32Exception handlers call ToString on a value that is already a string, and the XML node list is cleared just before being reassigned. Tidy these up without changing behaviour, so the code is easier to read.

In both places where a Win32Exception is caught while reading the device, the handler prints "ReadDevice Process " followed by e.Message.ToString(). Message is already a string, so the ToString call does nothing. Concatenating e.Message directly gives the same output. After the Thread.Sleep(800), the code sets list to null, then loads "PELRAVELDevices.xml" into doc and at once assigns list from doc.SelectNodes("/Root/Setting"). The null assignment is a dead store. If doc.Load throws, list keeps its old value instead of becoming null, so I still need to check whether any catch or later code reads list after a failed load.

This is a cleanup only. I am not restructuring the error handling or the XML loading, because that would go beyond the intent. There is nothing new to test beyond confirming the messages still print the same text and that the settings nodes still load from the file.